The Windows shortcuts list has Win-Minus (Zoom Out) and Win-Plus (Zoom In) mixed up. Picking Zoom Out records a Win-Plus macro, and picking Zoom In records Win-Minus. Each entry should send the key its label names, so the macro does what the user expects.

Each shortcut entry is a string of key codes. The Windows key (219) goes down, then the key down, then that key's up code, which is its down code plus 512 (as with 15/527 and 62/574), then 731 releases the Windows key. Entry 16 is labelled "WIN- (Zoom Out)" but holds 13/525. Entry 17 is labelled "WIN-+ (Zoom In)" but holds 12/524. Scan code 12 is the minus key and 13 is the equals/plus key, so the two entries send the opposite keys to their labels.

The labels and indices are correct, so the smallest fix is to swap the code strings between entries 16 and 17 and leave the comments and order alone. Reordering the comments instead would shift indices that the tests and the UI probably depend on. The up codes must move with their down codes so each string stays self-consistent. A test should check entry 16, then apply, and confirm the recorded macro text is "<LWin>↓-↓-↑<LWin>↑" after the macros already recorded.